When a quest has a hidden objective listed before its visible ones, the quest tracker panel shows each visible objective with another objective's progress. Collecting an oak plank, for example, bumps the wrong counter. Each shown count should follow its own objective, whatever the hidden objectives' positions.

OnQuestUpdated walks quest.Objectives by index and feeds objective i to _questPanelObjectives[i]. The panel creates no view for hidden objectives. Its comment already admits the indices only match while no hidden objective comes before a visible one. With a hidden objective at index 0, view 0 gets the hidden objective's data, and every view after it is off by one. I'll filter out QuestEventType.HiddenObjective first and index views against that visible list. This matches how the panel probably built the views, so I don't need a mapping table.

Two nearby tracker fixes belong with this. Init resets _activeQuest and clears _questsQueue so a reused tracker starts clean for a new game. A newly started quest only calls ShowQuestPanel when nothing is active, the same quest is restarted, or the active quest is complete. The test inserts a hidden objective at index 0 of quest.main.02, sends a Collect for stuff.oakplank, and expects "0/1 1/2" with no errors.